The scripted input driver can only click or set text on UI objects given by path. It has no way to touch something standing in the world scene, such as a building or tile, so scripted runs cannot exercise world interactions. Scripts should be able to name a world grid and have the object standing there tapped, just as a player tapping the scene would. If nothing is there, the script should get a clear message.

Today each input line is dispatched on its verb. "click" resolves a FairyGUI path and fires onClick, and "text" sets a field. A handler returns null to mean "not shown yet, retry", which gives the up-to-300-frame wait, and false to mean done. World objects are not FairyGUI nodes, so none of this reaches them. To add a "tap <grid>" verb, I parse the grid as a plain non-negative integer with invariant culture. I only look it up while the sceneManager reports the OuterCity scene, through worldData.serverData.objectMgr.FindObjectByIdx. Then I hand the object's ObjTrans gameObject to sceneManager.OnSceneTap. That goes through the same entry point a real touch probably uses, rather than poking object-specific handlers.

An object may not be loaded yet, the scene may not be the world, or ObjTrans may still be null. In those cases I return null so the existing wait applies, unless giveUp is set. A missing argument is treated differently. With no grid at all, nothing will ever appear, so it reports "(no grid)" right away. A bad number still waits, which is acceptable. The header comment needs the new verb. Tests should cover a tap on a loaded object, waiting until it loads, and the failure message.